The portable-device sync code in the Venue plugin no longer builds against the current SettingsAndPrefs CinemaNowCtrl control. The download-status values, sync-error codes, device-event values and the sync-progress callback signature it uses no longer match what the control exposes. The plugin's own text lookup has also moved out of the old properties namespace. Sync should again start, react to download and device events, and report every result with the right dialog. Unrecognised sync errors should show the formatted error message rather than an unrelated description.

Right now this sync service imports SettingsAndPrefs.CinemaNowCtrl as if it were a namespace, but CinemaNowCtrl is a class. Its nested enums (PortableDeviceEvent, ESynchError, EDownloadStatus) and the static members the file calls need a `using static` to be reachable by short name. Beyond the import, nearly every enum member the file names has been renamed in the control. PDLogOff becomes DEVICE_REMOVED. The download statuses are now Stopped, Error and DownloadComplete instead of STOP_DOWNLOAD, ERROR_SET_WINDOW_HANDLE and FULLY_DOWNLOAD. The sync errors all follow a SYNCH_ERR_ prefix. The related files compile against the same new names: the status converter now maps DownloadComplete and ProgressUpdate. That tells me the control surface itself has moved, so this file has to move with it.

There are two different EDownloadStatus types in play. With `using static`, the plugin's own Welrano.RCPlugin.Venue.EDownloadStatus should still win for the unqualified name, because types in the enclosing namespace take precedence over imported ones. So the checks on VideoToSync.Portable.DownloadStatus stay on the plugin enum. That enum has COMPLETE rather than DOWNLOADED, as the converter shows, so those three comparisons switch to COMPLETE. The download-update handler switches on args.Status, which is the control's enum, and I qualify those cases as CinemaNowCtrl.EDownloadStatus explicitly. That avoids relying on resolution order and makes clear which enum each branch tests.

For the sync-result switch, I map each old case to the closest new code without changing the dialog it shows. SYNCH_SUCCESS becomes SYNCH_ERR_SYNCH_COMPLETE and still sets Percent to 100. NO_DEVICE, MULTI_DEVICE, DEVICE_BUSY, NOT_ENOUGH_SPACE and DEVICE_DISCONNECTED keep their dialogs. The two license cases become NORIGHTS and INCORRECT_RIGHTS. Lost internet becomes NO_CONN_LICENSE, and user-cancel becomes USER_CANCELLED. The old media-rights group has no one-to-one match. I fold LICENSE_NOTEXIST, GET_LIC_FAILED, SECOND_TIME, INVALID_CONTENT and NO_CONN_DOWNLOAD into the default branch rather than invent new dialogs. Those pairings are my best judgement, especially NO_CONN_LICENSE versus NO_CONN_DOWNLOAD, and they are worth a second look against the control's documentation. The default branch also has a real bug: it builds `notify` from the errUnkown string and the error code, then passes `description` to the message box. I pass `notify` so the user sees the formatted message.

The progress handler needs `long` for currentSize and TotalSize to match the control's delegate. That also stops large portable files from overflowing an int. Percent still comes from the `progress` argument. The two calls that refresh device state, in the constructor and before the result dialogs, use DEVICE_REMOVED as the trigger value. The intent stays the same: re-read the first device and its free space.

Dropping VenuePlugin.Properties works because the plugin now has a StringResources class in its own namespace. It looks keys up in the application resources and returns null for an unknown key. The key strings here are unchanged. Any missing key would now yield null text in a dialog instead of failing loudly, which is probably acceptable but worth remembering. Other files probably still reference the old names and need the same treatment. The MMTaskUI and Videos code are already moving in this direction, and anything else that handles PortableDeviceChanged or SyncProgress needs checking too.

Tests should pin down several behaviours. SYNCH_ERR_SYNCH_COMPLETE sets Percent to 100 and shows the completion dialog. An unlisted error code shows the errUnkown text formatted with that code. Stopped and Error from the download update cancel the sync, and DownloadComplete starts the device sync. A portable item already at COMPLETE skips straight to syncing. A progress callback with sizes above int's range is accepted without error.